When the box outline is built, the second face (vertices 4–7) closes its last edge back to vertex 0 instead of vertex 4. This draws a stray diagonal across the box and leaves the second face unclosed. Each face should close on its own first vertex.

In the box branch (Skew3D.Box or BoxWithTriangles without Fall, or Slope.Box3d with Fall), the outer loop steps idx through 0 and 4. The inner loop adds a LineSegment3d from each vertex to the next. On the last vertex of a face (i == idx + 3) it wraps to this.Vertices[0]. For the first face that is right. For the second face it joins vertex 7 to vertex 0, not 4, so there is a spurious edge and a missing one. The comment above even describes this as intended, so it needs correcting too.

The fix is to wrap to this.Vertices[idx], the first vertex of the current face. Using idx keeps the loop general, which is better than special-casing 4. The segment count stays at four per face. A test should check that a box's segments include 7→4 and not 7→0. The later corner-joining edges are separate and need only a quick look.